A level can't yet be played end to end in the GamePlay scene. Opening the item shop from the board's item buttons, losing a level, the tutorial's pointing finger and the rope effect all depend on scene or prefab parts that the start does not build, or builds only partly. The board dump also does not show the move the hint system has picked, so a player or test cannot see what the game would suggest. Playing a shipped level from the lobby through to a win or a loss should work, and the dump should show the pending hint move.

The GamePlay part of the scene table lists the managers and wires them up in WireGamePlay. It sets array lengths for the tutorial images and the sub-block and sub-tile lists, and registers the effect and popup prefabs the board spawns. The friend-ranking popup prefab is already built with a friendRankView child. But the in-game item shop has no lengths for its arrays, so ItemShopPopup.InGameTutoObjects, ItemImage and fromPositions, and GameVariables.ItemShop, would come up empty. LevelFailPopup is never registered, so losing a level has no popup to open. Icon_Finger, which I expect the tutorial level to spawn, is missing. FX_Rope has only a Rope sprite child, and the code driving it probably also expects a Block sprite, the way FX_BlockCollect and the others have one.

I'll give the item shop five tutorial objects, eight item images, three from-positions (one per bundle) and three shop entries in GameVariables. The lobby's item shop uses three from-positions too. LevelFailPopup gets the same shape as the other result popup: its own component, PopupTween, and the friend-ranking row prefab under friendRankView. Icon_Finger gets only a SpriteRenderer. FX_Rope gets a Block:SpriteRenderer beside its Rope sprite. These counts have to match what the popup code indexes, so I need to check each one against the scripts before I trust it.

GameManager.pogoObject and DropManager.blockdata are set at runtime and must stay empty in the scene. Right now WireGamePlay handles that with LeaveEmpty calls on found objects. I'd rather declare them in the table next to the Length entries, as "Type.field" strings. That keeps all the field rules in one declarative place and out of a setup callback. It also lets the wiring step skip the DropManager FindObjectOfType lookup. I still need to confirm that the declarative form is applied before anything fills those fields automatically, the same as LeaveEmpty was.

The LocaleManager.fonts length of two (en and ko) leaves this file. The lobby part now sets up the options popup with en and ko language lists, so the fonts length probably belongs with the lobby or a shared part, since LocaleManager is not specific to GamePlay. I have to make sure it is still registered somewhere the start reads. Otherwise every popup's text font lookup would break, in the lobby as well as here.

For the board dump, I'll read HintManager.Instance.nowHintList after the board rows are written. If it is non-null and both moveBlock and targetBlock are set, I'll write one line giving the two blocks' x,y from their hexaObjectAttribute. The null checks matter. Before the hint timer fires, after a shuffle, or when no move exists, the list or either block may be missing, and the dump must not throw then. In those cases it just leaves the line out.

Tests should play the shipped levels from the lobby. Each should reach ReadyInput, and a swap should be played where one is needed. Level 4 starts with no move and only three moves for 40 blue, so it should end on the fail popup, which now exists. Level 3 should show the finger without errors. A rope level should spawn FX_Rope cleanly. Opening the item shop from a board button should show the item images. One test should wait long enough for a hint to be chosen and then check that the dump's hint line names two adjacent cells. Another should check that pogoObject and blockdata are empty when the scene loads.